The config loaders split text with Split(new char[] { ... }), which is needless noise at every call site. They should use the simpler single-character separator form, with no change in how any config file parses. This keeps the many near-identical loaders easy to read.

Right now ItemBasicInfo's loader reads the "Items" config, splits it into rows on '\n', skips row 0 and empty rows, and then splits each row on ','. In getInfo that split comes after "RETURN" is replaced by a newline. Both splits build a one-element char array by hand. String.Split takes params char[], so passing a single char splits the same way, whether it binds to that overload or to a single-char overload where the framework has one. This is cleanup for readability, not a behavior fix. The result stays identical: no empty-entry removal, no trimming, and any '\r' from CRLF files stays in place exactly as before.

I'm making the same edit across the sibling loaders (ExpInfo, ProInfo, AnimalInfo, GroceryInfo, BigOrderInfo, ItemCompoundInfo, VehicleInfo, BuildingInfo) and ItemNum.parseList, including the ';' and ':' splits, so the style stays uniform. I'm not switching to a string separator overload, because that changes which overloads apply across target frameworks. A test should load each config and confirm the field counts and parsed values don't change.